Several stub methods in this class declare a local variable of type IControl or IGlobalVariable, set it to null, and then return it on the next line. This adds noise and probably draws "unnecessary assignment" warnings from analyzers. I want these stubs to return null directly, so they read cleanly and warn less, with no change in what callers get back.

Each affected method has the same shape. A try block declares a local, either obj of type IControl or oGV of type IGlobalVariable, sets it to null, and returns it. A catch on Exception follows. The local adds nothing: it is never read except in the return, and it is never assigned anything else. So the method always yields null. Returning null directly gives the caller the same value. The return type already sets the type of the result, so the local is not needed to guide inference. I leave the try/catch in place. It is tempting to strip it, since a bare "return null" cannot throw. But the catch bodies may log or do other work I have not fully checked across every method, and removing them widens the change beyond a simple cleanup. I also keep the method signatures as they are.

Edge cases are minimal. I should check that no overload could make a bare null literal ambiguous. That is not a concern here because each return matches the method's declared type, which is what the local was typed as anyway. Nothing else in the file should need to change. A test only needs to pin down that each of these stubs still returns null for both the IControl and the IGlobalVariable accessors.